When a state's display text is longer than 29 one-byte characters, the encoded output is not truncated. Every following state then shifts out of place in the byte stream sent to the display. The same overrun happens with shorter text that holds characters outside Latin-1, because each of those takes two bytes. The text field should always occupy exactly its fixed size, so that later states stay aligned.

GetDisplayTextBytes encodes the text with Encoding.Unicode, drops every zero byte so that a Latin-1 character becomes one byte, and then pads with zeros up to numBytesToWrite. The padding loop starts at retval.Count and counts upward. If the text already produces more bytes than numBytesToWrite, nothing is padded and nothing is removed. The caller writes whatever comes back directly after val5, with NUM_BYTES_PER_DISPLAY_TEXT as the size, so every field after it moves. A character with a non-zero high byte adds two bytes, so even text shorter than 29 characters can overrun.

I'll fix this inside GetDisplayTextBytes. Once the bytes are collected, if retval.Count is greater than numBytesToWrite, I'll remove the range from numBytesToWrite onward. That keeps the guarantee in one place instead of relying on each caller. A side effect is that a two-byte character sitting right at the boundary can be split in half; I accept that for a fixed-width field. I also need to update both comments, which currently describe the missing truncation. A test should check four inputs: a 29-character string, a longer string, a string with non-Latin-1 characters, and an empty string. Each must produce exactly numBytesToWrite bytes, and short input must be zero-padded.